When a tip is no longer shown, saving progress clears only that tip's flag. The flags for later tips keep an earlier 1. After a reload, a later tip can come back as already seen while an earlier one is hidden. Saving should write every tip after a hidden one as not shown, so saved tip state matches what the player has.

The tip flags Tip1View, Tip2View and Tip3View are saved as a nested chain. Tip2View is written only inside the branch where tip 1 is shown, and Tip3View only where tip 2 is shown. When tip 1 or tip 2 is hidden, its own key gets 0 and the later keys are never touched, so they keep whatever they last held. The existing rules test records exactly this today. With tip2Exibido false it expects (1, 0, 1), and with tip1Exibido false it expects (0, 0, 1).

I'll make each hidden branch also write 0 to every later key. I'd rather not flatten the chain into three independent writes, because the chain itself is the intended rule. The same block is repeated in DataSave, panelComprarAletter, panelComprarTips and level1Control.OnApplicationQuit, so all of them need the same edit. I should also update the comments that describe the stale-key behaviour.

The test should start with all three keys at 1 and hide tip 2, expecting (1, 0, 0). It should then reset Tip2View and Tip3View to 1 before hiding tip 1, and expect (0, 0, 0). That way the second check proves the clearing does not depend on what the first save left behind.